Resizing an element on the spread with its grab handles does not behave as expected. The handles sit at fixed spots rather than on the selected element's corners and edge midpoints. The edge handles resize along the wrong axis: the top and bottom ones change the width, and the left and right ones change the height.

A corner drag should grow the element by exactly the drag amount while the opposite corner stays put. An edge drag should change only its own dimension. Ctrl on a corner should still rotate.

Right now the builder places the eight grab points under the GrabPointContainer at fixed local positions of plus or minus 50, each 10 units square. Nothing ties them to the container's size, so they cannot track the selected element. The edge constraints are also wrong. Index 4 (Top) and index 6 (Bottom) get YAxis, and Right and Left get XAxis. If the constraint names the axis that is kept, as I read it, that is backwards: Top and Bottom should keep the width (XAxis), and Left and Right the height (YAxis).

I would rather anchor each point to the container's corners and edge midpoints than recompute positions in code every frame. Then the points follow the container's size, which probably already follows the selected element's. The container has to start at zero size. Awake probably scales things by GrabPointSize, and starting empty keeps the points on their anchors after that. The builder then sets each point's anchor, zeroes its anchored position, and gives it unit size. Whether any other code still depends on the old fixed offsets needs a look.

The existing test only checks that the width changes after a corner drag, and that would pass even with the wrong axis or a drifting anchor. I'll make it exact. Dragging TopRight by 20, 10 should add 20 to the width and 10 to the height. Position minus half the size must stay constant, which pins the bottom-left corner. Dragging Right should add width only, and dragging Bottom by 20, −10 should add height only. The Ctrl-rotation check stays, and since the test now declares the position variable earlier, the lock check reuses it instead of declaring it again.